The daily reward popup in the queued view flow opens the wrong view. The code asks for the "DailyReward/CNBDailyRewardView" prefab and a CNBDailyRewardView component, but the daily reward view is DALTALINDailyRewardView. It should open that view and return to the queue once it closes.

Right now the queue handler posts OnUserPackageShowStateChange with the "WithAnim" entry. It then calls ShowView("DailyReward/CNBDailyRewardView") and sets OnCloseWindow on a CNBDailyRewardView component. The daily reward view class is DALTALINDailyRewardView. Its item model, DALTALINDailyRewardItemModel, still carries that name, while its dependencies have moved to CNBWindow, CNBData and CNBUtil. So I point the path and the GetComponent type at DALTALINDailyRewardView rather than renaming the view class to match the caller. The TAB using looks unused, and I drop it. I still need to check that no other code needs it.

I should check that the prefab under Resources is named DALTALINDailyRewardView. If it isn't, ShowView probably returns nothing or a component-less object, GetComponent fails, and OnCloseWindow never fires, which stalls the queue. A test should open the daily reward view through the queue, close it, and confirm that OpenViewInQueue runs next.